The scene manager still identifies its scenes with the old scene flag values, while the rest of the code is moving to a single scene enumeration. Two names for the same scenes lets them drift apart and blocks that cleanup. The manager should use the shared scene enumeration for every scene it registers and for every check it makes. Behaviour must not change: the same scenes load, battle always reloads, the stage reloads only when the map id changes, and destroy masks still select the same scenes.

The manager fills `_dicScenes` with seven entries: login, change profile, level select, totem, advanced PvP, battle and stage. Each is keyed by a `QSceneManagerFlag` value cast to int. The comment above the dictionary says these keys also act as destroy bit masks. The scene-change routine compares `eScene` against the battle and stage flags in several places. It decides whether to reload at all. It routes battle and stage around the plain `LoadScene(eScene, true)` path. It sets `global.encounteredBattle` for battle. On a non-first stage entry it runs the map-701 wedding check. Once the scene is current, it stores `cachedMapId` for stage.

The need is naming, not logic. Other parts of the code are already folding parallel constant sets into one type. Timer and event ids are moving under `QEventType`, for example. This file is one of the places still tied to the old flag type. Every comparison and every dictionary key should read from the scene enumeration instead, and the decisions stay as they are.

I could keep `QSceneManagerFlag` as an alias, or convert between the two types at the edge of the manager. Both leave two sources of truth, and the member names already differ. BUFF is Totem, PVP is AdvancePVP, LEVEL is SelectLevel, and STAGE is Map. A lookup table between them is exactly where a wrong pairing would hide. Using the enum directly everywhere is simpler and makes the mapping visible once, in the dictionary.

The risky part is the numeric values. The keys double as bit masks for `DestoryAllSceneWithFlag(flagDestory)`. So Login, ChangeProfile, SelectLevel, Totem, AdvancePVP, Battle and Map must each carry the same distinct value the matching flag had. Probably those are single bits. I need to check the enum definition before relying on it. Callers that pass a destroy mask built from the old flags also need a look, because a mismatch there would destroy the wrong scenes without any error. The reload condition mixes && and || without parentheses: guild-fight map plus ClickExit forms one group, and battle, scene change or stage-with-new-map form the others. I will only swap the identifiers and leave the grouping exactly as it is. The `-1` cached map id that forces the next stage entry to reload is untouched.

Beyond this file, every call site that passes a scene to the manager has to use the same enumeration. That probably includes Lua-facing wrappers, and those callers still need a look. The comment over the dictionary still names `QSceneManagerFlag`; whether to reword it is worth deciding. It is also worth a look for any remaining uses of the old type, so the type can go away once nothing depends on it.

A test should pin down four things. First, each scene enum value equals the old flag value for the same scene, so the destroy masks are unchanged. Second, entering battle reloads even when battle is already current. Third, entering the map reloads only when `CurrentMapId` differs from the cached id, and re-entering any other current scene does nothing. Fourth, after a map entry the cached id equals the current map id, and `encounteredBattle` is set only for battle.